PMain's controls and fields have opaque names such as kw, ld, le, mj, mk, mo, ig, io and iz. That makes the form and its tests hard to read and maintain. Give them descriptive names, and keep the UI tests passing against the renamed members.

The tests reach into PMain by name through Ui.Get and Ui.Call, using strings like "kw" for the company-name TextEdit and "ig" for the merchant TIN. Those strings tell a reader nothing. When I give the designer fields meaningful names, the controls become tbCompanyName, tbDiscountCard, btnCheckDiscountCode, btnQpayLong, btnQpayHaaliga and btnQpayAccountBuurtgul. The backing fields become merchantTin, cart_id and qpay_row_id. Because these lookups are string-based, every test string has to follow the rename, and the compiler won't flag a stale one. Probably Ui.Get just fails at runtime when a name is missing.

In this test I only swap "kw" for "tbCompanyName" and "ig" for "merchantTin". The assertions stay the same: a padded regno " 5317878 " still resolves to "Эрүүл Эм ХХК" with TIN "10000531787", and an unknown regno still clears the company text. The renamed members still need checking across the event handlers, the designer wiring and the discount-card and QPay tests, so no old name is left behind.